Opening the mission map for a player whose mission id is near or past the last map marker (59) goes wrong. The focus code looks for a marker named after the mission id, and for ids past the last marker it finds nothing. The marker animation window also runs past the end of the map. Late-game players should land on the map with the final markers animated and the last reachable marker focused, and then be able to open the play screen for their actual next level. Separately, when the gift adds money on the play screen, the money label does not update. It should show the new balance at once.

Right now `SetFocusMission` reads "missionid" and calls `transform.Find` with it directly. The existing comment admits that an id with no matching child makes `Find` return null, and the next line then dereferences that result. `SetMissionAnim` animates the nine markers from misid-5 to misid+3. For a high id that window reaches markers that do not exist. I could null-check every `Find`, but then the window would shrink at the end of the map. It is cleaner to clamp the id. In the animation I cap misid at 56, so misid+3 never passes 59 and nine markers (51 to 59) still animate. In focus I cap at 59, so mission 60 and beyond focus the last marker. The clamp affects only what the map displays. The play screen should still show "Level " + (mission + 1), so the stored pref must stay untouched.

The test should cover mission 57, which stays at 57, and mission 60, which clamps to 59. For each it should check that the current marker and the one before it use the selected sprite, that the current button is enabled, that marker 50's animator is off while 51 and 59 are on, that the arrow appears on the focused marker after the intro frames, and that the play screen shows the right level. For the gift, `MissionTexts` updates the pref but not the label. I set `this.money.text` with `SetIntText` so the congrats flow shows "20.000".